The example map host never tells the map control which folder its data lives in. Because of that, layer names do not resolve against the data folder, and grids made from the image toolbar, like Red NDVI for a selected field, have no destination folder and no cell size. The host should set these so that workflow runs end to end.

Today the host form sets only SettingsFolder, PalettePath and UTMZone on MapDisplayControl1 before wiring up the data tree and the layer toolbar. The control therefore has no base folder for reading layer names. It also has no field folder for the grids the toolbar writes and no resolution for image extraction. An extraction such as Red NDVI from the RGB image toolbar probably fails or lands somewhere arbitrary. The simplest fix is to point both BaseFolder and FieldFolder at the DataFolder the form already receives, and to set ImageExtractionResolution to 3 so images come out as grids of 3 m cells. I considered a separate output folder, but it would add a constructor argument the example has no need for. I will also extend the comment above these settings to explain them.

A test should build a three-band photo with a world file naming NIR, RED and GREEN. It should check that the status strip names the active shapefile layer, then select a field, make the photo active and click Red NDVI. It should assert a 3 m XResolution and a centre value of 100/3.